The department supervisor and co-supervisor collections number their items by added order, but bulk adds and building one collection from another give wrong numbers. AddRange seems to skip orders, and copying a list renumbers the items that the source list still holds. As a result, FindByOrder and NextAddedOrder cannot be trusted on either list. Both collections need consistent numbering, and the source list must stay unchanged.

In both collection classes, the bulk paths set AddedOrderNo from m_NextAddedOrderNo and bump the counter, then call this.Add. The collection's own Add probably assigns an order and bumps the counter again, so each item gets stamped twice. That would leave NextAddedOrder too high and could give the first item an order other than 1. In the constructor that takes another collection, the loop also writes AddedOrderNo onto the very objects the source list holds. Building a copy therefore renumbers the source list's items. I will have the loops add straight to the inner List, since they have already done the numbering. The copy constructor should Copy() each item before stamping it. I would rather keep the numbering in the loop than drop it and lean on Add, because the loops exist to number in bulk.

The tests should pin down that adding two items through AddRange gives orders 1 and 2 and a NextAddedOrder of 3. For CDeptCOSupvs, they should check that after a copy is built, the second item of the source list is still found by order 2, and that the copy's NextAddedOrder is 3. The other bulk loops still pass the original objects through without copying, so I still need to check whether their callers expect that.